The sign-in/sign-out service code carries redundant noise: an unnecessary cast when assigning the ACD JID to the account, throwaway boolean locals that are cast a second time before raising the sign-in and sign-out result events, and a duplicated read of an attachment's href attribute. The aim is to remove this clutter so the code reads clearly, with behaviour left exactly as it is.

When the account is filled in, `CCAccount.Instance.AcdJid` is assigned from `this._acdJid` through an explicit `(CCJid)` cast. That cast is probably a no-op: the field most likely already has that type, and I should confirm its declaration before dropping it. In the two result handlers, after the `sender is Boolean` check, the code unboxes `sender` into a local `b` and then casts `b` to bool again when raising `OnSignInResult` or `OnSignOutResult`. I'll pass `(bool)sender` directly. The type check still guards the unbox, and the null checks on the events stay as they are. In the upload path, `href` is read from `aNode.Attributes["href"].Value` and then immediately read again from the same attribute. The second read is dead, so I delete it and keep the first one.

The companion SQLite helper has a matching `ExecuteScalar() as object` that gets the same treatment. None of this should change behaviour. Existing tests around sign-in and sign-out results and attachment uploads should pass untouched. At most, a test could pin down that a boolean sender is still forwarded unchanged to each event and that a non-boolean sender raises nothing.